The chart-type dropdowns list "FastLine" twice, and none of them offers the plain "Line" chart. Users should be able to choose a standard Line series from these dropdowns without seeing a duplicate entry. The selected type should also be applied correctly when the chart is drawn.

Every chart-type combo box in the two designer-built forms lists "FastLine" near the top and again after "StepLine". The second entry is almost certainly meant to be "Line". Because of the duplicate there is no way to choose SeriesChartType.Line. In this file, the defaults code sets cmbChartTypeDisk.SelectedItem to "FastLine", with a comment explaining that the first of the two matches wins. I will turn the second entry into "Line" in all six lists. Once the list has no duplicate, that comment is wrong, so I am deleting it. The FastLine default does not change.

Changing the list alone is not enough. The string-to-SeriesChartType switch matches on upper-case names and has no "LINE" case, so choosing "Line" would probably fall through to whatever that switch does by default. I am adding LINE there and mapping it to SeriesChartType.Line. I would test that "Line" resolves to SeriesChartType.Line and that "FastLine" still resolves to FastLine. I also still need to check whether any saved settings depend on the order of items in these lists.